Two methods in the commodity manager have cryptic single-letter parameter names: `e` for a cancellation token and `s` for a log message prefix. This makes the signatures and the call sites hard to read. Rename them to descriptive names without changing behavior.

The explicit interface implementation `ICommodityManager.GetCommodityInterfacesAsync` takes a `CancellationToken` named `e`. That name reads like an event-args parameter and hides the token's purpose. The method ignores the token anyway and just wraps `_commodities.Keys` in `ValueTask.FromResult`, so renaming it to `cancellationToken` changes no logic. `LogLoadedPlugins` is private and takes a string `s` that it uses as a prefix in each `_log.Debug` line, so I'm calling it `message` to say what it is. The interpolated string needs to use the new name, and the log output stays identical.

Renaming a parameter in C# only matters to callers that pass it by name. `GetCommodityInterfacesAsync` is an explicit interface implementation, so callers go through the interface's parameter names and this rename doesn't reach them. `LogLoadedPlugins` is private. I should still check the rest of the file for any named-argument use of `s:`. No new tests are needed because behavior doesn't change. Existing tests that cover the logged plugin names and the returned commodity interface IDs should keep passing.